The built-in permission report status check in the permission reports form is tied to the "Power Search" resource. It always resolves the database name, SQL database name and table resource name as "Power Search", and it always passes the search report name as the report identifier. Built-in reports that are not searches, or that belong to another resource, get their status looked up in the wrong place and under the wrong name. Each built-in report should have its folder options, level options and status read against its own resource and its own report identifier.

Right now the block that runs after the shared folder is picked makes three calls. GetFolderPermReportLevelOptions, GetFolderOptionsForSharedFolder and GetBuiltinReportStatus each build their database argument with an IIf. When ADConnectionManager.BackEndDatabase is MDB the IIf picks GObj_DataHandler.DbName, and otherwise it picks SingleSQLDbName. Each call also passes GetTableResName. All of these are called with the literal "Power Search". GetBuiltinReportStatus also always receives mBuiltinReportSelectionInfo.SearchReportName. For a non-search built-in report that name is probably empty or meaningless, so the status lookup cannot match the report.

The fix is to stop hard-coding the resource. I'll use a ResourceName value in place of the literal in all nine places across the three calls, so the database, SQL database and table all come from the same resource. The report name sent to GetBuiltinReportStatus should be SearchReportName only when mBuiltinReportSelectionInfo.IsSearchReport is true, and ReportKey otherwise. ReportKey is already the identifier passed to the two folder-option calls, so non-search reports stay consistent with them. I'll use the short-circuiting If for this new choice. The existing IIf expressions stay as they are, because the comment already notes that IIf evaluates both DbName and SingleSQLDbName whatever the back end is. Rewriting them is a separate concern, and doing it here would change behaviour in a change meant only to fix the resource.

ResourceName has to be defined, probably as a member of the form, and set from the selected report's resource before this block runs. Where that value comes from still needs a look. If it can be empty or unset, the DbName and GetTableResName lookups will probably fail or resolve to nothing. For search reports it must still come out as "Power Search" so their current behaviour is preserved. IsSearchReport also needs to exist on the selection info type, or be checked if it already does. The pipe-joined currentdatabasetype key is built the same way as before, so nothing changes there.

Tests should cover three cases. A search report under "Power Search" should still pass SearchReportName and the "Power Search" names. A non-search built-in report should pass ReportKey together with its own resource's DbName, SingleSQLDbName and table name. A report from a different resource should resolve that resource on both the MDB and the SQL back ends.